The settings test hard-codes slider drag positions (0.5 and 0.35) and the saved "music" value (0.5). Those numbers only give "music on 0.50" and "sound 0.25" because the scene's slider track runs from 0.2 to 0.8. The test scene's right end of the track is moving, so the test would break even though slider behaviour is unchanged. The test should take its drag targets and expected saved position from the scene's actual track, while still checking the half and quarter fractions, the screen changes, and the saved values.

Right now `Settings_SlidersSaveAndApply_BackAndEscapeClose` sends `drag musicSlider 0.5` and `drag sfxSlider 0.35`. It expects the music fraction to read 0.50 and the sound fraction 0.25, and it checks that the saved "music" equals 0.5. Those numbers are fractions only by accident of the geometry: the left texture sits at x 0.2 and the right at 0.8, so 0.5 is halfway and 0.35 is a quarter. The scene builder is moving each right texture to 0.71. After that, the same literal positions map to other fractions, and the "music" entry, which stores the knob's x position rather than the fraction, no longer equals 0.5.

I will read the track ends from the scene itself. I take the Settings screen from `_otherScreenManager._Screens`, get a `HorozontalSlider` from it, and compute half and quarter points between `leftTexture` and `rightTexture` x. This grabs whichever slider comes first. That works because the builder gives every slider the same left and right x and changes only y. If that ever changes, the test needs to look up the specific slider. The assertions on the fractions ("music on 0.50", "sound 0.25", MUSICVALUE 0.5) stay as they are, since the behaviour they describe has not changed. Saved "music" should equal `half`. The matching rule test for dragging past the end gets the same treatment and compares against `rightTexture` x instead of 0.8.

`H.After` searches the output for the command text. So I build each drag command string once and reuse that exact string both in the script and as the anchor. The numbers must be formatted with InvariantCulture so a comma-decimal locale does not break the script or the anchor. The calibration drag at 0.3 and its saved value 0.3 stay literal. Whether that slider also depends on track geometry probably deserves a separate look.